The helicopter's alias table maps the name "HelikopterKamera" to itself. This entry is not a real alias and probably makes the camera get handled a second time for nothing. The table should list only names that actually differ from their canonical form, without changing which objects resolve to "HelikopterKamera".

In Helicopter, the `named` dictionary maps the script or object names found in a scene to canonical names such as "Helikopter", "HelikopterKamera", "APU" and the light names. The foreach then walks every MonoBehaviour on Engine.Objects and probably uses this table to rename or register what it finds. One entry maps "HelikopterKamera" to "HelikopterKamera". That is an identity mapping, so at best it does nothing. At worst, an object that already has the canonical name gets processed as though it were an alias, which could mean a needless rename or a second registration. I still need to check how the loop uses the table before I say which.

The fix is to delete that one key and keep "Kamera" mapping to "HelikopterKamera". I prefer this to adding a guard in the loop that skips identity pairs, because the table should only hold real aliases. A test should check two things: an object named "Kamera" still resolves to "HelikopterKamera", and an object already named "HelikopterKamera" is left as it is and is not handled twice.